The report source code borrows the voucher-register query handler's master loader just to get salesman and route names for parties. That couples reports to an unrelated handler. Party salesman/route lookups should come from a report-owned source so reports stand on their own.

Right now this part of ReportSourceData resolves party info by collecting distinct party ids, with PartyOf falling back to a derived party when the header has none. It then calls GetVoucherRegisterQueryHandler.RegisterMasters.LoadAsync just to obtain masters for salesman and route names. Other parts of ReportSourceData do the same, so reporting depends on the register handler's nested type. In one method the register masters are still needed for Split, so there I keep m and load SalesPeople beside it, using people.SalesmanAndRoute. Here only names are needed, so I swap the call to SalesPeople.LoadAsync with the same (_db, companyId, ct) arguments.

The batching of ledger ids in groups of 2000 is untouched. What I still need to check is that SalesPeople exposes the same SalesmanAndRoute signature the later code in this method calls on masters. A test should pin that salesman and route names for parties are unchanged after the swap, including parties that have only an AssignedExecutive name and no id.